Several slot game component files, including the Game150 HotZoneFeature code, carry using directives for namespaces they never reference. The imports clutter the headers, make the real dependencies hard to read, and trigger unused-using warnings. Each file should import only what it actually uses.

The HotZoneFeature file in the Game150 namespace imports a set of namespaces it probably does not use: the MiniGame.Animations namespace, Pulse.Tweens, Pulse.Tweens.Properties, Pulse.Vector, and the SlotFeatures.Fs namespace. The ProgressiveBonus, Game198, Game91 and Game187 files have the same problem, some with long blocks of Platform, Network, Logging and NodeEngine imports left over. The directives do nothing at runtime, but they hide which dependencies are real.

I'll delete only the unused directives and leave the remaining usings and their order untouched. Sorting or regrouping them would spread the change across more lines than the task needs. The risk is an extension method or type that resolves only through one of these namespaces, so I'll confirm each removal against the IDE's unused-using analysis. A full build with no new errors is the check; no behaviour test applies.